In the counter form, a sensor cannot be placed on a pin that another kind of sensor used to hold but has since given up. For example, when input pin 1 was once configured for a touch sensor and that block no longer uses it, choosing pin 1 for a CDS sensor has no effect. The pin stays recorded as touch, and the user gets no message. A freed pin should count as free for every input sensor kind, so that users can reuse pins without restarting the configuration.

Each sensor button handler in this form walks the dialog's containers. For every container the user marked as Used, it decides whether it may write a new InputPinConfiguration into inputConfiguration at that index. Right now the rule is that the slot is either null or already carries the same InputDevices type. Flame, magnetic, tilt, vibrator, touch, mic, IR, CDS and the custom input handler all repeat this check with their own type. If the check fails, the selection is dropped silently, as the comment in the flame handler says.

The problem is that a slot does not go back to null when a pin is released. It can still hold a configuration object whose Used flag is false but whose Type still names the old sensor. The null-or-same-type test never looks at Used. So a leftover touch entry blocks a CDS claim forever, even though nothing is using the pin. The test scenario matches this: a slot with PinNumber 1 and Type TOUCH, and Used never set, so it probably keeps its default of false. The CDS handler should take that pin.

The fix is to treat a slot as free when it is null or when its Used flag is false, and to keep the same-type clause as it is. I am adding the not-Used test between the null check and the type comparison. Short-circuit evaluation means Used is only read when the slot is non-null. I could instead find every place that releases a pin and make it null the slot. But I would have to track down all of those paths, and any entry that is already stored or loaded with Used false would still block claims. Checking Used at the point of claiming covers every source of stale entries. A shared helper for the condition would cut the repetition across nine handlers. I am leaving that alone for now and changing each condition in place, which keeps the edit small and matches how the handlers are already written.

Edge cases: a freed slot of the same type was already claimable, and it still is. A slot held by a different type with Used true is still refused, and the refusal is still silent. Changing that behaviour is a separate matter and I am not touching it here. The custom input handler builds its configuration from edge, level, type and state rather than Choice, but the guard in front of it is the same shape, so it gets the same condition. Once a freed slot is claimed, the handler overwrites it with a fresh configuration, so the stale Type does not carry over.

It still needs a look whether other places in the project test for pin ownership with the same null-or-type logic, for example code that builds the generated source or another form that assigns pins. They probably deserve the same treatment so that the checks agree everywhere. I would also check that Used really does default to false on a newly constructed InputPinConfiguration, because the test relies on that.

The test should build a frm_counter from an array whose first slot is a touch configuration that is not used, answer the CDS dialog by choosing pin 1, click the CDS button, and then assert that slot 0 now has type CDS. A useful addition would be a case where the foreign slot is marked Used, to confirm it is still refused.